Every button handler on the home screen, and across the other menus and popups, plays its tap sound by calling playSound with the bare number 6. Nothing at the call site says that 6 means the button-tap clip. A reader has to know the sound table to follow it, and a reordered table would silently change dozens of buttons. I want these UI tap sounds to name the sound they play. The audio players hear must stay exactly the same, and the volume and loop arguments each call already passes must be kept as they are.

Right now every public handler in HomeScreenManager calls CALVILIO_GameView.pHero.playSound(6, 1, false). That covers HS_KeyAdd, HS_CoinAdd, HS_SettingsBtn, the leaderboard and Facebook buttons, HS_ChaseBtn, HS_LuckyWheel, HS_Update, HS_SendLifeBtn, HS_MailBoxBtn and the rest. The close methods that take a bool sound parameter, such as MoreGamesClose, HS_ExitAlert_Cancel and HS_UpdateAlertClose, make the same call but only when sound is true. The literal 6 is the only thing linking all of these to the tap clip, and nothing nearby explains it.

The fix is to replace that literal with a named sound identifier, CALVILIO_Sound_Enums.ID_TapButton_1, at every call site. I'm not wrapping it in a helper such as a playTapSound method. The calls don't share one signature: HomeScreenManager passes (6, 1, false), MapScreenManager and MailBoxCanvasScript pass (6, 1.0f), DailyChallengeScreenEvents and ChaseTapToContinue pass (6, 1), and NoMoreLives, NickNameScreenManager and MissionInfoScript pass only (6). A helper would either flatten those differences or need several overloads. Swapping just the first argument keeps each call exactly as it is and gives the clip a name that can be found by searching.

The main risk is the type and value of the identifier. If CALVILIO_Sound_Enums is a real C# enum and playSound takes an int, the code won't compile without a cast or a playSound overload that accepts the enum. If it's an int constant, it drops straight in. I still need to look at how playSound is declared and how the sound enums are defined, and make sure ID_TapButton_1 resolves to the same index 6 as today. The "_1" suffix suggests there may be other tap variants, so I have to pick the one that matches the current slot, not the one that just looks right. If the value is off by one, every button plays the wrong clip with no error at all.

The change goes beyond this file. The same literal appears in AchievementAlertScript, ChaseTapToContinue, MissionInfoScript, NickNameScreenManager, DailyChallengeScreenEvents, NoMoreLives, SendLifeCanvasScript, MapScreenManager and MailBoxCanvasScript, and probably in other UI scripts as well. Converting only some of them would leave a mix that is more confusing than what we have now, so I'll search the whole project for playSound(6 and convert all of them. I also have to be careful not to touch calls where 6 is a volume or some other argument rather than the sound id.

Nothing else about these handlers should move. The guarded calls stay inside their if (sound) checks, and HS_LeaderBoard's close path keeps its early return before the sound. The sound still plays at the same point in each method, before the screen-mode changes, SetActive calls and analytics posts. Volume and loop arguments stay as they are.

For testing, the most useful check is one that pins ID_TapButton_1 to the index the tap clip uses, so a later reordering of the sound table fails loudly instead of silently changing the audio. Beyond that, a project-wide search should show no playSound call with a literal 6 left as its sound id. A quick manual pass should also confirm that the home screen buttons and a few of the popup close buttons still play the familiar tap sound.